The map code refers to `KingdomCellObjectType` members by many different names for the same thing (Deposit, Resource, Generator, and so on). The deposit-effect controller should use the single agreed name for resource cells, so that its active-deposit effects keep matching real resource cells.

Today the controller's `UpdateHandler` and `AddHanlder` test `cell.ObjectType == KingdomCellObjectType.Deposit`. The related controllers, prefab utilities and owner provider are all moving to one set of members: `ResourceGenerator`, `UserCity`, `NpcCitadel`, `AllianceHall` and so on. `Deposit` is one of the old aliases. If it lingers here, this file either stops compiling once the alias goes, or it silently compares against a value the rest of the map no longer produces. So I switch both checks to `ResourceGenerator`.

Both conditions keep everything else. The add path still requires `cell.Data.MarchId != null`, and the update path still checks the key before `Dictionary.Add`. One consequence needs a look. Camps are also `ResourceGenerator`, just with a non-zero `MonsterKindId`, so a camp with a march could now get a deposit effect. I should confirm whether camps can carry a `MarchId`. A test should pin down that a resource-generator cell with a march gets exactly one effect across repeated updates, and that one without a march gets none.